Face detection breaks for some input bitmaps that are not already 24-bit RGB. The conversion step can throw or give unusable pixels for certain source pixel formats. Any bitmap GDI+ can load should be turned into a 24-bit BGR image and detected reliably.

When the incoming bitmap takes the non-24-bit branch, the code calls bmp.Clone with a full-size rectangle and PixelFormat.Format24bppRgb, then passes the result to GetFaceDnnBySysImage. Clone with a format change depends on GDI+ converting the pixel format itself. For some source formats, probably indexed, 16-bit or other unusual ones, that conversion is known to fail, often with a misleading OutOfMemoryException. So detection dies before it runs.

Instead I create a blank 24bpp Bitmap of the same width and height and draw the source into it with Graphics.DrawImage. Drawing renders any format GDI+ can read, and it keeps the rest of the call unchanged. I pass an explicit destination rectangle so a DPI that differs from the screen cannot rescale the drawn image. Transparent areas will probably composite onto black, which is fine for detection. Both the Graphics and the bitmap need disposing. A test should feed indexed, 32bpp ARGB and high-DPI bitmaps and check that detection runs and face coordinates match the source size.